The calendar test covering a re-opened calendar only checks that a back press followed by a ring tap leaves one live calendar. It does not cover the real path, where the user opens the hub from the toolbar on top of the calendar and then taps the ring. That path should bring the same calendar back to the front rather than start a second one.

Right now the test opens the calendar, checks that the intent has ReorderToFront and that llCycleInfo is hidden, then calls ActivityThread.Back and WaitIdle. Only after that does it tap imgShape, and it counts CalendarActivity instances that are not finishing. Going back removes the calendar from the top instead of leaving a hub over it, so the reorder-to-front case is never really tested. Counting only non-finishing instances could also hide a duplicate that is being torn down.

I'll replace the back press with a tap on imgMyZenvaria, the toolbar's hub button, and assert that MainActivity is now the current activity. Then I tap the ring and assert two things: the current activity is the same cal instance, and there is exactly one CalendarActivity anywhere in the stack, finishing or not. That checks both that the existing calendar is reused and that no second one is created. No other code needs to change for this test.